The quantity-type names are inconsistent across the codebase. Different modules refer to the same kind of quantity by different names, such as area_top, topArea, UpperSideArea or Top, and unknown versus Undefined. The solvino.QuantityTypes enumeration now has a single canonical set of members: Undefined, Formula, Top, Bottom, SideOuter, SideInner and SideFront. The print buffer still uses the old names, so it no longer builds against that enumeration. It needs to use the canonical names, and its sums, area lookups and mean calculations must keep producing the same results.

The print buffer identifies its items by their vDef quantity type. Its total skips items whose type is unknown. addItem tags formula results as formula. The area lookup works by index. Index 1 returns the area_top item. Index 2 adds up perimeter_Left, perimeter_Right and perimeter_Sum. If nothing else matches, it falls back to area_base and then to 0. The mean calculation pairs area_top with area_base. None of these names exist in the unified enumeration any more. The fix is to switch each one to its canonical counterpart: unknown becomes Undefined, formula becomes Formula, area_top becomes Top, area_base becomes Bottom, and the three perimeter types become SideOuter, SideInner and SideFront.

I could keep compatibility aliases in the enumeration instead. That would preserve the scattered vocabulary this cleanup is meant to remove. The other call sites also move to Top, Bottom and the Side* members, so the items written by the calculators and the lookups here have to use exactly the same members. Otherwise getValueByType quietly returns null and the areas come out as 0. The side mapping is the risky part. It should follow how the calculators pair their outer, inner and front positions with these types. The comment in the index-2 branch still talks about left, right and sum perimeters. I should check it and reword it so it matches the new names.

Tests should cover the following. The total excludes Undefined items and includes Formula items. Index 1 returns the Top value. Index 2 adds up the SideOuter, SideInner and SideFront values that are present. The fallback returns Bottom, or 0 when there is none. The mean of a Top of 12 and a Bottom of 8 is 10. Because the enumeration is shared, I also need to find any remaining uses of old member names in the other modules.